Two comments in the movement code have spelling mistakes: one above the turning computation says "prober turning", and one above the displacement step says "act relavant displacement". They make the code harder to read and search. Both should be spelled correctly, and behaviour should stay exactly the same.

The comment above the turning computation, in the block that runs when _MoveTarget has entries, reads "compute prober turning". The comment before the relative displacement is built from transform.Position minus _PreviousPosition reads "act relavant displacement". The code is right. Only the wording is off, and a reader grepping for "proper" or "relevant" would miss these spots. I'll change them to "compute proper turning" and "act relevant displacement".

I'm touching only the two misspelled words. I'm leaving the rest of each sentence alone, including the slightly awkward "act", so the edit stays a pure spelling fix and can't be read as a change in meaning. No identifiers, strings or logic move, so nothing else depends on these comments. There is nothing for a test to pin down beyond the build still compiling and the movement behaving exactly as before.